In the installed-app upgrade-code lookup, the local variable that holds the last segment of the registry key name is called `sKey`. The name does not say what the value is, which makes the code harder to read. Rename it so it says it is the packed upgrade code. Behaviour must not change.

The lookup walks the subkeys. When a subkey has a value name that contains `productCodeSearchString` (compared case-insensitively), it splits `subKey.Name` on backslashes and takes the last segment. It returns null if that segment is null, and otherwise passes it to `ConvertFromRegistryFormat`. The comment already calls that segment the packed upgrade code, but the variable is `sKey`, which looks like "another key" rather than the value being converted. I'll rename it `packedUpgradeCode` so the name matches the comment. The rename also matches the naming cleanup in the driver extraction code, where `filePath` becomes `driverArchive`.

This is a rename only. The split, `LastOrDefault`, the null check, the `(Guid?)` cast and the conversion call all stay the same. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing coverage of the lookup, and that should still pass unchanged.